The check for whether a colour space involves colour difference, and so needs a template number, compares raw integer values such as 0–3 and 18–19. That is hard to read and breaks silently if the enum is reordered. It should name the enum members instead.

Today the condition casts colorSpace to int and tests ranges 0 through 3 and 18 through 19. In the middle it compares against EnvironmentCondition_ColorSpaceEnum.LCh_CIE94 by name. Only the trailing comment explains what 18–19 mean. Nothing in the code says what 0–3 are. I want both ranges written as enum comparisons: Lab_E through LCh_CMC2_1, and Lab_CIE00 through LCh_CIE00. The meaning then lives in the code and not in magic numbers, and the LCh_CIE94 clause stays as it is.

I keep the range comparisons rather than listing each member. That matches the current shape of the check. The cost is that the ranges still depend on member order, so I need to confirm that Lab_E and LCh_CMC2_1 really have values 0 and 3, and that Lab_CIE00 and LCh_CIE00 have 18 and 19. Otherwise the behaviour shifts. A test should assert that exactly the same set of colour spaces gets a template number as before, with both endpoints of each range included.